Tests that bring a second player onto the PK server copy the same enlist, login and load steps everywhere, with the login type fixed at 1 and the account and name typed in by hand. Upcoming Cr and king fight tests need that trip for other services. One shared, correct trip for any service is wanted, so each test stays short and correct.

Today each arena test's ToArena sends PVPEnlistReq for livedekaron, reads the key from field 6 of sConnectPK, resets the serial number, and sends PkLoginReq and LoadUserReq. Progression6 hardcodes account 6603 and "Rival6". Progression7 takes the account and name as parameters that only repeat what the OtherPlayer was built with. Both fix the login type at 1 instead of deriving it from the service. That is probably right for livedekaron, but it would be wrong for the Cr and king trips I need next.

I'll have OtherPlayer keep the account and name from its constructor and give it one trip method that takes a ServiceMapType and sends (int)type as the login type. ToArena in both files becomes one call plus the sEnterMap check, and Progression7's callers lose their extra arguments. The enlist test uses cr as its "no map of that service" case, but the Cr test will go to the PK server for cr, so cr probably now has a map there. I'll switch that case to guildfight and still need to check that guildfight really has no map. The arena tests should pass as before, and the new Cr and king tests should pin down that other service types get through.